The salesperson commission report inflates totals whenever an order's items do not all share the same commission settings. In that case the report writes one row for each combination of item share and base rate. Each of those rows, however, carries the whole order's net, gross and list-price totals. Commission values and totals are therefore counted once per combination. The wanted outcome is that each row's totals and commission cover only the items in its own combination, so the rows for an order add up to the order's real figures. The same fix applies to the sibling report variants.

The main query selects DISTINCT over order columns (selo_regi_date, selo_pkey, the four seller keys, selo_cust_comissao_base_perc, selo_valu) and also item columns (seli_sell1_comi through seli_sell4_comi, seli_comi_base_perc and its v2–v4 variants), plus moty_calc_pis. It is joined to Sell_Order_Iten, so an order whose items differ in any of those item columns returns several rows. For every row, each seller-slot block calls objConexao.Pegar_Campo three times with seli_selo_fkey equal to Selo_Pkey. Those calls get the net sum (unit price divided by seli_fator_liquidez), the gross sum and the list-price sum. The filter covers the entire order, not the items behind that row.

That mismatch causes the bug. Each row applies its own share and base rate, but to the full order total. With two rate combinations, the order's value is effectively used twice, and azrp_comissao_valor, dIcms and azrp_total_sell_price are all overstated. The comment on azrp_total_sell_price even says "of the order", which describes the faulty behaviour.

The code points to two possible fixes. I could keep the per-row lookups and pass extra filter columns into Pegar_Campo to narrow them to the row's combination. That means a long WHERE built per call, and it still costs three round trips per slot per row. The cleaner route is to drop DISTINCT and GROUP BY exactly the columns that are selected today. Then total_liquido, total_bruto and total_sell_price come back as aggregates over just the items in that group.

Grouping on the same column list produces the same set of rows that DISTINCT did, and NULLs group together just as DISTINCT treats them. So the number of report rows and the slot logic stay as they are. Only the totals attached to each row change. The per-row database calls disappear, and the blocks read the aliases from objBriridor instead. I keep the CAST AS MONEY and the expressions identical so rounding behaves as before.

Edge cases to keep in mind:
- An order whose items all share one combination gets one row, and its totals equal the old order-wide totals. The report does not change for the common case.
- Items that are fully cancelled contribute zero but still form a group. That matches the old DISTINCT, which also produced a row for them.
- The division by seli_fator_liquidez relies on zero factors being normalised to 1 before the query. The sibling reports do this explicitly, and I still need to confirm this file does it too.
- A seller appearing in more than one slot still gets one row per matching slot, as before.

The same problem exists in the other report variants. They use the same DISTINCT query and the same Pegar_Campo calls, so they need the same GROUP BY, aliases and reads. Their comments, which currently explain that DISTINCT can yield several rows per order, should instead say that each row's totals cover only its combination's items. Here I update the azrp_total_sell_price comment to match.

A test should use an order with two items that differ only in seli_comi_base_perc. It should check that two rows are written, that each row's total_liquido, total_bruto and total_sell_price equal its own item's figures, and that together they sum to the order totals. It should also check that azrp_comissao_valor uses each row's own base. A second case, with an order whose items all share one combination, should show output unchanged from today.